The assignment that hooks the global search overlay's transparent-layer tap to the search toggle wraps the handler in an explicit System.Action constructor. That is noisy and inconsistent with the neighbouring RefreshThisView assignment. It should read as a plain method-group assignment, with tapping behaviour unchanged.

In the constructor, GlobalSearchView.OnTransparentLayerTapped gets a new System.Action built around ToggleGlobalSearch. The very next line assigns UpdateGlobalSearchViewStateHelper to RefreshThisView as a bare method group. C# converts a method group to a compatible delegate implicitly, so the explicit construction adds only clutter and a fully qualified type name. Assigning ToggleGlobalSearch directly produces an equivalent delegate. That is true only if ToggleGlobalSearch has a signature compatible with the property's delegate type. The current code compiling as a System.Action suggests it takes no arguments and returns void. It probably also means the property is typed as Action. I still want to confirm the property type and that there is no overload ambiguity.

I'm leaving the toolbar item's lambda alone. It could become a method group too, but it's a separate spot, and this is a one-line cleanup. Behaviour stays identical, so no new test is needed. A manual check that tapping the transparent layer still toggles the search is enough.